When a client joins a networked match, the game state it receives from the server has no character data for the heroes. The local player's view then shows wrong or missing stats, such as HP. Clients should see each hero with its character's data, including the account hero's upgrades, just as the server does.

Right now Resolver, when it spawns a hero, builds the hero's characterData inline. It creates a GameCharacterData from the ProtoCharacter looked up by heroData.heroId, then applies every upgrade category that heroData.upgrades contains. The character data is not sent with the state, so a HeroState deserialized on a client probably arrives with no character data. I want that construction to live on HeroState as one method, so the server spawn path and the client receive path share the same logic and cannot drift apart. Resolver then calls that method before InitializeHPAndAmmo, in the same place as before.

In the PlayerProxy GameStateMsgId handler, each incoming hero should keep the characterData of the already-known hero with the same matchId. Only a hero seen for the first time gets newly built data. This avoids rebuilding the data on every state message, and the current GameState may be null on the first message. The client match test should check that the local player view's HP equals the local hero's characterData.maxHP once the match is Active.